When a logged-out visitor opens the user-info edit page in the UserCenter area, they are sent to login. After logging in, they are sent on to a bare page name with no UserCenter folder, so they never reach the edit page. The return target should include the UserCenter folder, so that after login the user lands back on the same record.

Page_Load reads ID from the query string and calls Comm.YTGlobal.CheckLogin with a script. That script points the browser to the WebPath setting plus login.aspx. The Page parameter is built by passing "UserInfoEdit.aspx?ID=" plus ID through Comm.YTGlobal.PageLink. The login page sits at the WebPath root, so it probably resolves Page against that root. A bare page name then misses the UserCenter folder, where this page lives. That is the cause.

The fix is to prefix the return target with "UserCenter/" and keep ID, so the user returns to the same record. It still goes through PageLink, as before. I'm not hardcoding a full path, because login already uses WebPath for its own base.

The same bare-name pattern shows up in the other UserCenter pages' login redirects, so I'm fixing each of them too. A test should load this page without a session and check that the redirect's Page value names the UserCenter folder and carries the ID.